When a subtitle file saved as UTF-8 with a byte order mark is processed, the first line comes out wrong. For a .sub file this is the {1}{1} frame-rate line. Files with or without a BOM should parse and join the same way. A test should cover the BOM case.

The fixer decodes the file bytes with the chosen encoding. If that throws an ArgumentException, it falls back to Win1251. It then normalises "\r\n" and "\r" to "\n". The decoded string can still begin with U+FEFF when the file starts with a UTF-8 byte order mark, and nothing strips that character. So the first line is "\uFEFF{1}{1}25" rather than "{1}{1}25", and the first-line parsing probably fails to match it. I'll trim leading U+FEFF from the content right after decoding, before the newline normalisation. That way every later step sees a clean first line. The alternative is to strip the preamble at the byte level for each encoding, which would touch the fallback path too. Trimming the decoded string works whichever encoding was used, and a U+FEFF inside the text stays untouched.

The existing test writes example.sub with new UTF8Encoding(false), so no BOM is written and the bug never shows. I'll change it to write with Encoding.UTF8, which emits a BOM. The same expected tuple of 3, 1, 1, 1 and the same joined output should then hold, starting with the {1}{1}25.000 line. That confirms the header line is still recognised.